Text-to-speech playback does not work. The clip the service returns is MP3, but the player only accepts wave data, so nothing useful plays. Text with spaces or non-ASCII characters goes into the request unescaped. When a download fails, the completion step still tries to play whatever clip name was set earlier, and the user sees no error. Failed runs should show the user the error. Text with no words should end quietly. A successful run should play the clip it just downloaded, and the saved files should remain the service's own audio.

Right now the DoWork handler builds the request URL by pasting each text item straight after `q=`. It opens the response stream, copies it in 30k chunks into a file named by `语音文件路径`, and closes both streams by hand. At the end of each item it sets the shared field `当前语音名`. The completion handler `朗读完成` then sets `播放Sk.SoundLocation` to the temp `Voice` folder plus that name plus ".mp3" and calls Load and Play. There are three separate problems here. The raw text in the query string breaks for spaces and non-ASCII words. An exception in the middle of a copy leaves both streams open, because nothing disposes them. And SoundPlayer plays wave data only, while the file the service sends is MP3.

The completion handler also ignores `RunWorkerCompletedEventArgs`. If DoWork threw, it still loads a path built from `当前语音名`, which is whatever an earlier run left behind, so an old clip might play. That field is shared across runs, which is why I want the name to travel with this run's own result. I'll assign `o.Result` alongside the field inside the loop, so the last item saved becomes the result. The field stays assigned too, in case other code reads it.

In the completion handler, a non-null `o.Error` will show its message through `ISk.SkBaseShowMessage` with the title "语音转换失败" and return without playing anything. A null `o.Result` means the list was empty and no clip was saved, so it simply returns. An empty list never enters the loop, so it also never reaches the `Count` division in the sleep.

For the MP3 problem I have two options. I could ask the service for a different format, or I could switch to a player that handles MP3. The first doesn't seem to be something the endpoint offers, and the second would change more than this handler. Decoding on playback keeps the saved file exactly as the service sent it. I'll use NLayer's `MpegFile` to read float samples and clamp each one to the range -1 to 1. Each sample becomes a 16-bit short written after a 44-byte placeholder. Then I seek back and fill in a standard PCM RIFF header from `mp3.Channels` and `mp3.SampleRate`. The resulting MemoryStream goes to `播放Sk.Stream` in place of `SoundLocation`. `ReadSamples` returns interleaved floats, so I write every value it returns in order. The NLayer package probably has to be added as a project reference, and I still need to check that.

For the download, `Uri.EscapeDataString` handles the query text. Wrapping the response stream and the FileStream in `using` blocks ensures a failure mid-copy still releases both. Duplicate items still overwrite each other through FileMode.Create, and that behaviour stays as it is.

The tests should check four things. A normal run saves files whose first byte is 0xFF, which is an MPEG frame, and not a RIFF header. With the fake service killed, a run posts its completion, and the completion opens a form titled "语音转换失败" instead of playing an earlier clip. A text of a single space produces no requests and completes without error. Because the message window would install WinForms' own synchronization context over the test's posting context, the test needs to turn off `WindowsFormsSynchronizationContext.AutoInstall` and restore it afterwards. It should also kill the server in the finally block only if it hasn't already exited.